The full-screen form's handler for mouse events, and the delegate type it uses to marshal onto the UI thread, are named as if they only handle global mouse-down events. They are actually wired to the hover watcher's mouse-leave notification. The names mislead anyone reading or extending the hotspot logic, so they should describe general mouse activity. Behaviour must stay exactly as it is.

Right now HandleGlobalMouseDown checks InvokeRequired and, if it is set, invokes a MouseDownHandler delegate over mouseActivity with the button and coordinates. Otherwise it calls mouseActivity directly. The only registrations in this file pass it to hoverWatcher.AddMouseLeaveHandler and RemoveMouseLeaveHandler when entering and leaving the full-screen state. So nothing here ties it to mouse-down. The delegate already forwards to mouseActivity, which is the clearer concept, so I rename the method to HandleMouseActivity and the delegate type to MouseActivityHandler. The signatures stay the same. I am not introducing a second handler for leave events, because the body would be identical and the single entry point is fine once it has an honest name.

The remove path depends on a fresh MouseEventHandler over the same target and method comparing equal to the one added. Both the add and the remove must therefore use the new name, or the handler would never be detached. Both are public, so I still need to search the rest of the project for any other callers of HandleGlobalMouseDown or uses of MouseDownHandler. The compiler will flag them anyway. No behaviour changes, so a test only needs to confirm that entering and leaving full screen still attaches and detaches the leave handler and that off-thread events still reach mouseActivity.